The XML doc comments in Nevron.Diagram.WinForm.Components still refer to old type names such as ND_PropertyBrowser. The references should point to the current types, like NPropertyBrowser, so that generated documentation resolves correctly and readers are not sent looking for types that no longer exist.

In this resources class, the summary on BitmapRefreshPropertyBrowserButton has a see cref pointing at ND_PropertyBrowser. The ND_ prefix naming is probably outdated, and NPropertyBrowser looks like the current name for the property browser control. A cref to an old name gives a broken link and most likely a compiler warning when XML documentation is generated. The fix is to retarget the cref to NPropertyBrowser. Only the comment changes; the bitmap field and how it is loaded stay as they are.

This is not a one-off. Stale names show up elsewhere in the namespace: the PropertyBrowserMode enum docs, the DiagramCommand enum docs, and the commander's summary. I am updating those in the same pass, mapping each old name to its current counterpart, such as NDrawingView, NLibraryBrowser, NPanAndZoomControl and the NFilters.Shape1D filter. There is nothing to unit test. The useful check is that a documentation build reports no unresolved cref for NPropertyBrowser. I should also search for any ND_ references left over in this file.